The service host class is split across several partial files, and those files no longer agree. The same members and the WCF service-behaviour attributes appear in more than one part, ExitUser is not tied to the common API interface it is supposed to serve, and badge activity rows cannot record which vehicle was involved. As a result the host does not build cleanly, and vehicle-based entries lose that information. The host should build with one definition of each member. ExitUser should be reachable through the common API, and entry activity records should store the vehicle id.

This part of cXPEServiceHost currently carries the DesignerCategory and ServiceBehavior attributes. It also defines a number of private helpers: StartApiV2Server and HandleApiV2ClientAuthentication, which are empty; StopWebSocketServer; the SetLogLimitsTimer and SetUserAccessCountResetTimer timer setups; StartActivityQueueProcessor and ActivityQueueServerActivityData; and StartAutoExitProcesser. It also has a Shadows EnterExitUser that implements IXPressEntryAPI.EnterExitUser, and SaveEntryActivity, which writes badge_activities rows. The other partial files are being brought into line at the same time. One drops its own copy of the ServiceBehavior attribute, others drop duplicated bodies such as CancelMuster and CreateOrUpdateGuestUser, and the callback routines now list both IXPressEntryAPI and IXPressEntryAPICallbacks in their Implements clauses.

The cause is almost certainly duplication across the partial files. VB merges partial classes into one type. So a second copy of a private Sub is a redefinition error. A second ServiceBehavior attribute is rejected because that attribute does not allow multiple use, and two members implementing the same interface method conflict. I believe the helpers here and EnterExitUser have their live versions in another part of the class. I will confirm each one before I delete it here, so that none of these routines disappears altogether. For the attributes, I must make sure exactly one partial still carries ServiceBehavior with PerSession, ConcurrencyMode Multiple, UseSynchronizationContext False and IncludeExceptionDetailInFaults True. If none keeps it, the host would fall back to WCF defaults and quietly become single-threaded. I could instead keep the attributes here and strip them from every other part. But the sibling file is already giving up its copy, so I will pick one home for them and verify it.

ExitUser currently has no Implements clause. I will tie it to XPressEntry.IXPressEntryCommonAPI.ExitUser so that the class satisfies that interface with the body that already exists. I will not add a forwarding wrapper. Its contract stays the same: it returns False with sErr set when settings are missing or a lookup fails.

SaveEntryActivity gains an iVehicleID parameter that goes into the insert as @vehicle_id. The risk lies in where the parameter goes. I am putting it before iOccupants, and both are Integer. Any positional caller written against the old signature will no longer line up: it will shift its occupant count into the vehicle slot and its destination string into iOccupants. A type mismatch there might be caught, but I cannot rely on that. So I have to visit every call site and pass the vehicle id explicitly. I also need to settle what callers pass when there is no vehicle, probably -1 in line with the other ids. The badge_activities table must have a vehicle_id column that accepts that value, or the insert will fail on existing databases.

In the same insert, the timestamp source moves from Ralvaria.Utilities.cDb.UtcNowForDBInsert to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert. I want to check that the two return the same kind of UTC value, so that created_at and updated_at do not shift. The sibling file still calls cDb.UtcNowForDBInsert in code it is removing, so I should check whether any remaining uses need the same switch.

Tests should pin down four things. First, the project compiles with a single ServiceBehavior declaration, and the hosted service still reports PerSession instancing and Multiple concurrency. Second, ExitUser can be called through an IXPressEntryCommonAPI reference. Third, SaveEntryActivity with a given vehicle id stores it in vehicle_id, and iOccupants and sDestination still land where they did before. Fourth, a call with no vehicle stores whatever default we choose and does not fail.